Calling artillery should play its cutscene with a flying camera that follows the firing gun, including while the random briefing track is still playing. Today the spawned flying camera is not the one the cutscene controls, and errors can appear. Artillery support needs its cutscene to work reliably.

In `Start`, `EventManager` reads `flyCameraMove` from `flyCamera` without a null check, so a scene with no flying camera assigned errors on startup. In the cutscene coroutine's `else` branch, `FLY` is instantiated as `UnitA`, but `flyCamera` is then set to `FLY.gameObject`, which is the prefab and not the instance. `flyCameraSC` is never updated either, so it stays null or points at a stale camera. The camera that appears on screen therefore never receives its targets, and `flyCamera.transform.parent` refers to the prefab.

I will guard the lookup in `Start` with a null check. In the coroutine, I will point `flyCamera` at `UnitA` and fetch `flyCameraSC` from `UnitA`. Then I yield one frame so the new camera probably finishes its own setup before `EVENTTIME` is invoked and targets are sent. The `CameraRay` side also needs `ShootMe` assigned before the music wait; otherwise artillery called during the track finds no `EventManager`.

A test should run the briefing, end it on a random track, and call two howitzers. It should then check two things: no lines starting with "Error:" are logged, and `flyCamera`'s parent is the first howitzer's transform.